Entering several customers in a row in the customer entry dialog can stop with an unhandled error when a reservation source list is supplied or no customer kind is picked. Every entry should save, keeping the chosen kind for following entries, while sources left unchosen save as none.

After a save, the form builds the next object and copies the kind across with mvarObjCurrent.FlagType = cboFlagType.SelectedItem, without checking that anything is selected. cboSalesID_SelectedIndexChanged reads cboSalesID.SelectedItem and immediately uses ResSource.Ma.Trim. When ShowObject or a reset leaves the source combo with no selection, the handler probably still fires and dereferences Nothing. In a dialog the user sees an exception box, and an automated run hangs on it.

I am guarding both reads rather than rearranging ShowObject so the combo never fires. If no kind is selected, the new object keeps its own default. If the source combo has no selection, the handler exits and leaves ResSource, SalesID and cmdOk alone. The dialog test should enter four records, mixing chosen and unchosen kinds and sources, pass a real source lookup, and check the saved FlagType and ResSource for each row. The kind carries over, but an unchosen source saves as 0. The test should also capture unhandled thread exceptions so a crash fails it instead of hanging.